The CSV sample import filter needs to keep building and keep storing its settings cleanly now that the branding service is reached through its own namespace. It still imports sample-list namespaces it does not use. Its "all groups in one column" choice also goes to the registry as a bare boolean under a string value kind. The filter's settings should save and reload the same as before.

Today the import filter's file pulls in Draviza.Piro.DomainModel.SamplesList and Draviza.Piro.AppController.Panels.SamplesList, which this filter probably no longer uses. I'll drop them rather than keep stale dependencies. For branding I'll use the same alias as the new LoadFileApplicationCmd, BrandingService = Draviza.Piro.AppController.Services.BrandingService. Then calls read as BrandingService.Branding.RegistryRoot, and the namespace name stays unambiguous next to the plain Services import. The export side instead imports the namespace and says Branding directly. I keep the alias here so the import filter and its command read the same way.

In SaveSettings, IsAllGroupsInOneColumnChecked is written with RegistryValueKind.String, but the value passed is a bool. That leaves the conversion to SetValue. I'll call ToString() explicitly so the stored text is plainly "True" or "False", matching how CSVExportFilter writes its boolean flags. The value name stays "IsAllGroupsInOneColumnChecked". SampleGroupColumnNumber keeps its empty-string fallback for null. I still need to check that LoadSettings parses this value as a string. A test should save and reload both true and false and get the same checkbox state back.